The registry read and write helpers open a key under HKLM\SOFTWARE\ixnobex\youjianqunfa and never close it. Each call leaks a native registry handle until the garbage collector finalizes it. Settings are read and written often, so these handles should be released promptly once each call finishes.

Today the getter calls Registry.LocalMachine.OpenSubKey on SOFTWARE\ixnobex\youjianqunfa and chains GetValue(name) straight onto it. The setter does the same with CreateSubKey and SetValue. The RegistryKey each one returns is never disposed, so its underlying handle stays open until finalization. I want each key wrapped in a using block so it is closed as soon as the value has been read or written. Returning from inside the using in the getter is fine, because disposal still runs on the way out.

I am keeping the existing try/catch behaviour and not adding explicit null checks. If OpenSubKey returns null because the key is missing, calling GetValue still throws a NullReferenceException. The catch handles that, as it does today, and disposing a null key in a using block is harmless. A test should show that a repeated get and set round-trip still returns the stored string, and that a missing key still takes the catch path.